The test meant to prove that replaying a game with live magic casters frees every magic position doesn't really get casters into magic slots before replaying, and it checks state only once at the end. It should cover the occupied-slot case on each replay, so that a leak of reserved positions shows up.

At present, ReplaysWithLiveCastersFreeEveryMagicPosition adds a score of 2 and spawns a MagicControl each round, then replays. It asserts only after three rounds that arrPosMagicUse is empty and arrayPositionMagic has 4 entries. Nothing confirms that a caster has actually claimed a magic position before the replay, so the test can pass without exercising the release path. A leak in an early round could also be covered up by later rounds.

I'll make the player immortal so the run survives. Each round adds 6 to the score, then waits up to 20000 until arrPosMagicUse.Count is exactly 2. While waiting, I explode every non-MagicControl enemy and deactivate every MagicBall, so other enemies and projectiles don't interfere. Replaying then runs with two positions genuinely in use. I'll move the assertions inside the loop so that every one of the two rounds is checked: the used list is emptied and all 4 positions are returned.